Exporting a JSON mailbox with private data excluded has two bad side effects. It wipes the Wi-Fi passwords from the mailbox still held in memory, and it drops every user whose account is not a local account from the exported file. Exclusion should only blank secrets in the output. The in-memory mailbox and the full user list should stay intact.

Right now ExcludeSensitiveInfo works on the mailbox it is given. It sets Password to "" on each network object returned by GetWifiNetworks, and those objects are the caller's own, so the live mailbox loses its Wi-Fi secrets. It also rebuilds the user list. Users with a WinAcctLocal account are re-created without the password, but any user without one never goes into the new list, so an MSA user like bob disappears from the JSON export. I plan to round-trip the mailbox through Utils.AsJSONBytes and AsJSONObject, using its runtime type, to get a deep copy and then clean only that copy. Copying just the collections would not be enough, because the network objects themselves are what get mutated.

For the user list, an else branch adds non-local users back unchanged. The tests also need updating. AssertFilled loses its userCount parameter and goes back to expecting both alice and bob. Right after the export, and before reloading, it should assert that the in-memory mailbox still holds its secrets and both users. After reload, both users should be present and the secrets blank whenever exclusion was requested.